The update-check code is hard to read and maintain because its names say nothing about what they do. The accessors for the update address and the running version are called ExcludeExpression, ForgotExpression, NewExpression and CalculateExpression. The download and prompt methods are AssetExpression and PatchExpression. The fields of the update description have names like _Indexer and m_Service. Anyone fixing a bug in the update flow first has to work out what each name means. The names should describe their purpose, and the update check, its prompt and its config override should behave exactly as they do now.

Today the static Observer class reads an "UpdateUrl" app setting and falls back to Expression._Identifier when the setting is absent. It also stores Expression._Status as the application version. It exposes both values through getter/setter pairs whose names have nothing to do with URLs or versions. AssetExpression downloads the JSON with a UTF-8 WebClient and hands it to ParseUpdateInfo along with the current version. ParseUpdateInfo deserializes an Algo, stores the running version into VerifyExpression, and builds ReadExpression from _Indexer, m_Client, _State and _Watcher. PatchExpression asks RateExpression whether the offered version is newer. If it is, it prompts through Server.CallExpression with m_Exporter as the message. On a Yes, it opens m_Service, but only if that parses as an absolute http or https URI. Otherwise, when showIfUpToDate is set, it shows an "up to date" note through Server.CloneExpression.

The behaviour is fine; the problem is legibility. Each name hides its role. PatchExpression reads like it modifies something, when it actually offers an update. RateExpression is really a "newer than" test. I'll rename by meaning: GetUpdateUrl and SetUpdateUrl, GetApplicationVersion and SetApplicationVersion, DownloadUpdateInfoAsync, and OfferUpdate. On Algo, the version parts become MajorVersion, MinorVersion, BuildVersion and RevisionVersion, matching their JsonProperty keys. The other fields become UpdateUrl, UpdateInfo, CurrentVersion and LatestVersion, and the method becomes IsNewerVersion. The Expression constants become DefaultUpdateUrl and ApplicationVersion, and the Server helpers become AskYesNo and ShowInfo. The setter parameter `info` becomes `version`. I'm keeping the get/set method pairs instead of turning them into properties, because that would change every call shape. Pure renames keep the risk low.

The JSON contract matters most here. The Algo fields carry explicit JsonProperty attributes, and those string keys stay untouched. Renaming a field therefore cannot change what the serializer reads. CurrentVersion and LatestVersion stay JsonIgnore, so they don't start appearing in or being read from the payload. I also have to rename the class doc comment and the comment in IsNewerVersion that refer to ReadExpression and VerifyExpression, so they don't point at names that no longer exist.

Edge cases carry over unchanged. The Version constructor still throws on a negative part, and that fault still surfaces from the awaited task. A missing field still deserializes to 0. An all-zero offer still never prompts. An unset CurrentVersion still makes any non-zero offer count as newer, because CompareTo treats null as smaller. The http/https check on the download address stays as it is. The user-facing Turkish strings are unchanged.

Other code has to follow the renames. The main form calls the startup check, and it also uses the old Server message helpers and Expression._Helper for its title. Those call sites move to OfferUpdate, DownloadUpdateInfoAsync, ShowInfo and TitleWithVersion. The rest of the Expression and Listener members are being renamed in the same pass. I still need to search the project for every remaining reference to the old names, including any settings code that compares against the theme constants, so the build stays clean.

A test should pin the behaviour rather than the names. Parsing a JSON with MajorVersion 2 and MinorVersion 1, and nothing else, should give LatestVersion 2.1.0.0. IsNewerVersion should be false for an all-zero payload, and true for any non-zero offer when CurrentVersion is null. A negative part should make the parse task fault. OfferUpdate should only open absolute http or https addresses. A config value for UpdateUrl should override DefaultUpdateUrl.